Play-status checks in the result popup, and in several other classes, compare against bare numbers such as 30. Readers cannot tell which game state is meant without looking elsewhere. The value-animation code also carries redundant casts. The code should read clearly, with every place that tests a given state agreeing on a single named definition, and behaviour should stay unchanged.

In the result popup, the Escape handler runs only when `Main.GetInstance().playStatus == 30`. Its comment also calls the state "play status 30". The same literal appears in `UIPopupResult2`, `SceneManager` (which assigns 30 before `GoMenu`), and `OddCloud`. Nearby code compares against 20 and 5 for other states. I will use a named constant on `Main` (`STATUS_GAMEOVER`, alongside `STATUS_PLAY` and `STATUS_TUTORIAL`) at every compare and assignment site, and reword the comments to match. Its value must stay 30, and I still need to check whether any assignments or comparisons of 30 remain in files I haven't touched.

The overflow guards in the counting animation cast `_nowPoint` and `_nowPoint2` to `long` before comparing with `long.MaxValue - 20`. Those fields are probably already `long`, so the casts add nothing. I'll drop them after confirming the field types, because a narrower or floating type could change what the guard means. A test should confirm two things: Escape behaves the same in the game-over state, and a value near `long.MaxValue` still jumps straight to its target.